When the IO server reloads updated equipment and signals at runtime, some lookups keep stale data. If an equipment's communication resource (channel) changes, it stays listed under its old channel and never shows up under the new one. Also, an updated signal whose name did not change is not refreshed in the per-equipment signal lookup. Runtime updates should leave every lookup consistent with the freshly loaded models, without a restart.

In the signal update path, the per-equipment dictionary m_Signals2[Signal.EquipmentId] is only touched when the branch that removes item.Name and adds Signal under Signal.Name runs. Probably that branch is taken when the name changed. In the other case nothing happens, so the inner dictionary still holds the old Signal object while other maps hold the new one. I want an else branch that writes m_Signals2[Signal.EquipmentId][Signal.Name] = Signal, so the entry points at the new instance. The indexer overwrites the existing key, so it is safe even if the entry is already there.

For equipment, the update loop only does m_Equipments[IOEquipment.Id] = IOEquipment, and a comment there admits that channel membership is not updated. Before replacing the entry, I look up the old equipment. If its CommResourceId differs, I remove the id from the old channel's list in m_CommResourceId_EquipmentIds and drop that list once it is empty. Then I add the id to the new channel's list, creating the list if it does not exist. An equipment that is not yet in m_Equipments is left to the existing code. Whether an empty channel list matters to the code that polls per channel still needs a look.

Tests should check three things. After a CommResourceId change, the id appears only under the new key. An emptied old key is gone. After an update with an unchanged name, m_Signals2 returns the new Signal instance.